The shared-state accessor is called `State.ar<T>()` everywhere, and nobody reading the code can tell what it does. The track catalog and the other call sites should use a name that says it fetches the existing instance or creates one. This makes the catalog setup readable and keeps it consistent with the rest of the codebase.

In the track catalog setup, the game edition comes from `State.ar<GameArgumentsBase>().Edition` and the user config from `State.ar<UserConfigManager>().Config`. Those two feed `GetTracksByGameType(config.GameType)`. The name `ar` says nothing about behaviour. It is used across cameras, vegetation, steering controls and the app bootstrap, so the sensible fix is to rename it to `FetchOrCreate` on `State` and update every call site at once. A local alias here would just leave two names for one thing. The same pass renames `ControlNode.aR()` to `Instance`, `d` to `AddChild`, and the event override `A` to `HandleEvent`.

Nothing changes in behaviour, and the casts and null handling stay as they are. The risk is a missed caller, or a reflection or string lookup of the old name, so I still need a project-wide search. The build compiling is the main check. A test should confirm the catalog still lists the same tracks for a given game type.